When a row is copied into the target table, the second set of N times (NStartTid2, NIntervall2, NStartPause2, NPause2) and all eight R times (RStartTid1 through RPause2) are written with a space in front of them. An empty source time ends up as a single space. A filled one gets a leading blank. Other code that reads these fields then probably does not see them as matching or empty times. Times should be copied exactly as they are read, with no added space, the same way the first set of N times already is. Fritekst should keep its leading space as before.

In this copy step, cmd5 takes its parameters from reader2. The first set of N times goes through unchanged: NIntervall1, NStartPause1 and NPause1 are passed with just ?.ToString(). NStartTid2 through NPause2 and all of RStartTid1 through RPause2 have " " put in front. The comment above them says this is on purpose: the fields are "stored with a leading space", so a null or empty source becomes one space and never an empty string. That rule fits free text. It is wrong for time values. A time copied this way no longer matches the same time written by the path that has no prefix, and an empty time turns into a blank that is not empty. It is also odd that the first set of N times is copied plainly and the second set is not.

I will drop the " " prefix from those twelve time parameters so they match the first set. I will keep it on Fritekst, because the leading-space rule is really about free texts and memos, and I will rewrite the comment to say so. I could instead trim the values wherever they are read. That would leave a confusing stored format and mean changing every reader, so fixing the value where it is written is the cleaner choice.

One edge case matters. A null field used to become " " and will now be null, since ?.ToString() on a null reference gives null. A DBNull gives an empty string. Whether AddWithValue with a null value is accepted here, and whether the target columns allow null or empty values, still needs checking. Rows that are already stored keep their leading space. Any code that trims these times or compares them with a space in front probably needs a look. So do other places that write the same fields, to make sure they all use the same format. The parameters are positional ("?"), so their order must stay the same. I am only changing values, not the order.

A test should copy a row with filled times and check that each time arrives byte-for-byte the same, with no leading blank. It should also copy a row with empty times and check that they do not arrive as a single space. A third check should confirm that Fritekst still gets its leading space, including " " when the source is empty.